The installer instructions still target an older form of the shared installer enums. Two product shortcuts, "GallaNo 2 Pro" and "GallaNo MCS", are placed with a destination value the installer no longer uses for the Start-menu programs area. The error logging in the module-description and old-module cleanup routines also uses a log status name that no longer exists. The file needs to compile against the current enum names, the shortcuts need to land in the programs menu, and failures must still be logged as errors. Each routine must keep its current return behaviour.

This instructions class builds ProductShortcut objects for the GallaNo executables. For "GallaNo 2 Pro" and "GallaNo MCS" it sets Destination to ShortcutDestinationEnum.GroupMenu. The catch blocks in DeleteModuleDescriptions, DeleteZLModuleDescriptions, CreateModuleDescriptions and DeleteOldModules log with Logger.MessageStatus.FAIL. The shared installer types these refer to now expose ProgramsMenu for the shortcut destination and Error as the failure status, so the old names are out of step. I still need to confirm in the shared project that GroupMenu and FAIL are really gone or deprecated, and not merely aliases.

The fix is a straight rename at each use site: ProgramsMenu for the two shortcuts and MessageStatus.Error for the four log calls. I am not adding a local mapping or keeping the old names alive, because that would hide the vocabulary change in the shared types. The comment says the MCS product ends up with five shortcuts, and only the shortcut built with GroupMenu changes destination. I leave the Name format, IconLocation and TargetPath alone. The return values in the catch blocks stay as they are. The two delete-description routines still return true so that trimming never aborts installation. CreateModuleDescriptions and DeleteOldModules still return false. The DeleteOldModules note about uninstalling the previous version stays.

Any other instruction files using GroupMenu or MessageStatus.FAIL will need the same treatment, so I should search the solution for them. A test should check that both GallaNo shortcuts come out with Destination ProgramsMenu and otherwise the same name and target paths. It should also force an exception in each routine and check two things: the message is logged with the Error status, and the routine returns the value it returned before.